The TEM view code uses awkward local pattern variable names: `_this`, `old`, `@new` in the items-changed callback, a numbered `enumerable1` in the enum converter, and an oddly cased `uuIDataGrid`. These names make the code harder to read and review. They should be clear, conventional names, and behaviour must stay exactly the same.

Today `OnItemsChanged` pattern-matches the sender into `_this` and the old and new collections into `old` and `@new`. The `@new` name needs a verbatim escape because `new` is a keyword. The method unsubscribes `OnItemsCollectionChanged` from the old `ObservableCollection<TilingCorrection>`, subscribes it on the new one, and then calls `DeleteAllCorrectionsCommand.RaiseCanExecuteChanged()`. None of that logic needs to change. I only rename the variables to `control`, `oldItems` and `newItems`, so the code reads naturally and needs no keyword escape.

I am applying the same cleanup to the converter and to the Return-key handler. In the converter, `enumerable1` becomes `enumerable`. I leave the anonymous type's `EnunValue` property name alone despite the typo, because the comment says bindings in the view depend on that exact spelling. In the handler, `uuIDataGrid` becomes `uuiDataGrid`. Since only locals are renamed, no public API or binding changes. A test would only need to confirm that handler subscription moves correctly when `Items` is replaced.